The interop classes in this CADViewLib file are missing members that the COM library provides. The image class stops at its layouts and has no way to reach its converter, size, class ID, draw mode, null width or extents, and its change, connect, layout-change and progress events cannot be hooked. The polyface entity class lacks the common entity handle, color, bounding box, child entity access and draw/iterate events. The converter class cannot report per-section counts. These members should be usable from .NET in the same form as the matching classes elsewhere in the library.

Right now the image class in this file ends with `get_Layouts(int)`, the entity class ends with `get_PolyFaceVertexIndexes(int)`, and the converter class ends with `Loads(Entity)` at DispId 214. Everything else the COM objects offer is simply absent here. These are `extern` wrappers whose bodies the runtime supplies through `MethodImplOptions.InternalCall`, so a member has to be declared to exist at all. The interfaces these classes implement probably already carry these members, and then the classes do not conform either. That still needs a look.

The matching classes elsewhere in the library are getting the same set with the same DispIds, so I copy those declarations exactly rather than design new ones. On the image class that means `Converter` (921), `Width` and `Height` (922, 923), `CADClassID` (924), `DrawMode` with a setter (925), `NullWidth` with a setter (926) and `Extents` (927). It also gets the five `ICADImageEvents_*` events: `Changed`, `OnConnect`, `OnDisconnect`, `OnLayoutChange` and `Progress`. On the entity class it means `CADHandle` (901), `Color` (902), `Box` (903), `Count` (911) and the indexed `Entities` (912), plus the `OnDraw`, `OnBoxPointProc` and `OnIterate` events. The converter gains an indexed `Counts` at 951.

The code already shows how to express an indexed COM property. C# has no named indexed properties, so `Layouts` and `PolyFaceVertexIndexes` appear as `get_X` methods marked `SpecialName`. I follow that for `get_Entities(int)` and `get_Counts(TxConvSection)`. Plain properties could not take the index. For the non-indexed members I use ordinary C# properties with `InternalCall` on each accessor instead of get/set method pairs, which matches the sibling files. Interface-typed returns (`Converter`, `Extents`, `Box`, `Entities`) need `MarshalAs(UnmanagedType.Interface)`. `Color` needs the `stdole.OLE_COLOR` alias on its getter so it keeps the OLE color meaning.

A few details matter. The DispIds must line up with the type library, because late-bound calls resolve by these numbers; a typo would bind to the wrong member with no compile error. `CADHandle` is a 64-bit `long`, unlike the `int` handles used elsewhere. `Color` is a `uint`. `Counts` is keyed by the `TxConvSection` enum, not an int. The three `IEntityEvents_*` events I declare on the entity class must match those on the other entity classes, so that code written against one entity type works on this one. Nothing already in these classes changes; I only append after the last existing member. That does not disturb the earlier members, which keep their explicit DispIds.

Tests should check by reflection that each new member exists with the stated DispId and type. They should cover read-only versus read-write: `DrawMode`, `NullWidth` and `Color` have setters, and the rest do not. They should confirm the indexed accessors carry `SpecialName` and take the right index type. The DispIds and signatures here should also equal those of the corresponding classes elsewhere in the library. If a COM server is available, reading `Width`/`Height` and subscribing to `Progress` on a loaded image would confirm that the binding works at runtime.